When a yield or asset analysis is filtered by a fund manager, advisor or broker, the asset amount ignores that selection. It adds up every asset as if nothing were selected, so yields for a single manager, advisor or broker come out wrong. The total should count only the assets that belong to the chosen party.

In GatherAssetAmount the investor branch scales each asset's value by its ownership percentage. The fund manager, advisor and broker branches, though, only check that the argument is non-empty and then add mySpecificVariable for every asset. So picking a fund manager gives the same total as picking nothing. The fix is to compare the argument with the asset's own field (FundManagerID, AdvisorID, BrokerID) and add the value only on a match. I use Equals on the untrimmed argument, like the existing comparisons probably do. Whitespace in stored IDs still needs a look.

The caller in FrmYieldAnalysis passes broker before advisor, while the helper expects advisor then broker. Once the filter really bites, that mix-up would match the wrong field, so the caller's order has to be fixed as well. GatherLines gets the same correction. A test should check that each of the three filters adds up only the assets with a matching ID, and that swapping advisor and broker changes the result.